The SQL and value fingerprinting in BridgitResultObservationService, like hashing elsewhere in the project, uses Convert.ToHexString and the static SHA256.HashData. Neither exists on .NET Framework 4.8, so the code does not build for that target. It needs to compile there and still produce exactly the same fingerprints, including the same casing, as today.

Both fingerprint functions here build a UTF-8 SHA-256 digest with SHA256.HashData and format it with Convert.ToHexString. The SQL one lowercases the result because IsCurrentForSql compares ordinally. The value one keeps the uppercase hex. Both APIs arrived in .NET 5, so a net48 build breaks here and at every other call site using the same pattern. I could put #If guards at each site, but that repeats one awkward branch in a dozen files. It is cleaner to route every site through a shared Net48 helper whose ToHexString and HashData match the framework behaviour. Its implementation still needs a check.

The helper must return uppercase hex with no separators, 64 characters for SHA-256, just like Convert.ToHexString. Several callers depend on that casing: DiscoveryQueryHash callers are rejected on case, and other sites call ToLowerInvariant. A test should pin known SHA-256 vectors, for example the empty string, and the exact casing. It should also confirm that existing fingerprints for the same SQL and values stay byte-identical.